The out parameter of CloseConnectionPrv that carries the response code is named o_nResponseCode. The "n" prefix suggests a number, but the value is an EResponseCode enum. Rename it so the prefix marks it as an enum, in line with how enum-typed values are named elsewhere. Behaviour must stay exactly the same.

CloseConnectionPrv has two paths. When m_oProtocolRS is null, it sets the response code to EResponseCode.eOK, sets the description to an empty string and returns EResultCode.eOK. Otherwise it forwards both out parameters to m_oProtocolRS.Close. The response-code parameter is typed CDefs_EjPrinter.EResponseCode, yet it is named o_nResponseCode. The "n" prefix reads as an integer, which is misleading. The enum constants already use an "e" prefix, as in eOK, so o_eResponseCode fits the type.

The method is private, so the rename does not touch any caller outside this class. Caller arguments bind by position unless a call uses a named argument. I'll check for any such call in the file before renaming. Inside the method I rename the declaration, the assignment in the null branch and the argument passed to Close. Nothing about behaviour changes. Any existing tests of the close path, covering both the null and the non-null m_oProtocolRS case, should keep passing untouched.